The tree controls swallow every exception while building their child nodes. When a data query or row lookup fails, the node just appears empty and nothing records why. Failures should leave a diagnostic trace, so empty trees can be investigated instead of silently ignored.

Two methods here wrap child-node construction in a bare catch{}. One adds CTreeItem controls, the other CReportTreeItem controls, each from a data row's ID, PARENT and NAME. Any failure inside is discarded, whether from the query, a missing column, or a null. The user sees a tree with no children and gets no hint of the cause. Sibling controls in other files have the same empty catch, and I'm giving them the same treatment so the behaviour stays consistent. I'm also correcting one comment that currently says the empty catch hides the error.

I want to keep the current fallback, where a node with no children is rendered instead of the page failing, so rethrowing is out. Logging through System.Diagnostics.Trace.WriteLine with ex.ToString() keeps the stack trace. It costs only the ex.ToString() call when no listener is attached. It also doesn't assume any logging framework the project may not have. A test should force the data source to throw, then check that a trace listener receives the exception text and that the control still renders.